When this instance's settings are merged with a bar build specification passed in, the result should keep this instance's time interval, recalculation mode and oldest date and take everything else from the argument. Today the argument's continuation, continuation futures spread and distance adjustment are lost and replaced by this instance's values. Charts built from the merged specification then use the wrong continuation handling. The argument's values for these three settings must survive the merge.

The method clones the argument into barBuildSpecCopy so the caller's object is left alone. It then gives the copy this instance's chart settings, probably in the statement between the comment and the point where HostedQuareviaBarBuildSpecification is read into newQuareviaBarBuildSpec; that step still needs a look. On the hosted ICQGBarBuildSpec, the time interval is one unit: GetTimeInterval and SetTimeInterval carry the interval together with continuation, continuation futures spread and distance adjust. Bringing this instance's interval onto the copy therefore brings this instance's continuation, spread and distance adjust with it. That goes against the comment's own promise that only the interval, recalculation mode and oldest date come from this instance.

I don't want to change the shared chart-settings copy step, since other callers may rely on it. Instead, I read the copy's three continuation values through GetTimeInterval right after cloning, while they still belong to the argument. After the chart settings are applied, I read the interval from newQuareviaBarBuildSpec, which is now this instance's, and call SetTimeInterval with that interval plus the saved argument values. The interval read first is thrown away, so reusing quareviaTimeInterval is harmless. The later note that the whole hosted object is replaced still holds, because I edit newQuareviaBarBuildSpec before that replacement. A test should use an argument whose continuation, spread and distance adjust all differ from this instance's. It should check that the result has the argument's three values and this instance's interval, and that the argument object itself is unchanged.